When saving the page throws an exception instead of failing validation, the scratch pad and override buttons still open their dialogs over unsaved or stale values. They should stay closed whenever the save did not finish cleanly, in every screen with these buttons.

Today each scratch pad and override handler calls VerifyAndSaveCustomerInfo and then opens its dialog if mblnErrFlag is false. The field comment on mblnIsExceptionThrown says only the Save button checks that flag before reloading stored values. So when the save throws and records that in mblnIsExceptionThrown, mblnErrFlag can still read false, and the handlers go on. The dialog then opens as if the save had worked, on data that was never stored. I'm taking the setting of these flags from their names and the comment, and I still need to check inside VerifyAndSaveCustomerInfo that this is how they are set.

The smallest fix is to add the exception flag to each existing guard. Folding the exception case into mblnErrFlag inside the save routine would be the other route, but it could change what Save does with that flag. The guard appears in many screens, some with both handlers and some with only one, so every one must change, and the field comment should now name these handlers. A test should make the save throw and confirm neither dialog opens. It should also confirm that a clean save still opens them and that a validation error still blocks them.